The add-in's ribbon does not offer its commands, and closing the catalog pane leaves work behind. Closing the pane only hides it and drops the reference, so its background worker stays connected and can leak. When the add-in starts, I want one ribbon panel named after the plugin with one push button per command, in the same order as the plugin's command list. A button is greyed out when the GUI is locked or its command cannot run. Clicking it runs a fresh copy of the command. Closing the pane and shutting the add-in down must both disconnect the pane's worker.

Right now `BrowserPaneClose` calls `Close` on the pane and sets `browserPane` to null. The pane's worker is never told to go, so the web browser side keeps running after the GUI has dropped it. Apart from the pane, `GuiManager` has nothing that connects Revit's ribbon to the plugin's commands. The plugin now builds its command prototypes, sorted by type name, and then calls `GuiManager.InitInstance` with the controlled application and the pane id. So the manager needs a constructor that takes those two values, and it must be called during start-up, while panel and pane registration is still allowed.

Revit creates a button's command class and its availability class by name from the assembly. It cannot pass an index to a shared class. So each button is bound to numbered class names, `GuiCommandExecute` plus i and `GuiCommandCanExecute` plus i, and those classes forward to `ExecuteCommand(i)` and `CanExecuteCommand(i)`. Those numbered classes have to exist in the assembly for enough slots, and I still need to check that. Building this from the commands list keeps button i and command i in the same order, so no separate table of names is needed. Each click runs `Clone()`, so state from one run does not leak into the next. That is why commands such as `BrowserNavigateCommand` need `Clone` overrides. The button text is the type name with the "Command" suffix cut off. This assumes every command's name is at least as long as that suffix, probably ends with it, and is unique, because it is also the key in `buttons`.

On edge cases: a slot with no matching command runs nothing and reports unavailable, because both methods check `command < commands.Count`. Negative slots are not checked, but Revit only calls the classes that exist. Availability also depends on `IsLocked`. For teardown, `ReleaseManagedResources` deinitializes the pane, clears the panels, buttons and delayed tasks, and the native release clears `adapter`. `Dispose(disposing)` probably reaches both, which `GuiManager.Teardown` relies on, and I still need to confirm that. I keep the null check on a local copy of `browserPane` in both places, so a close that already ran does not deinitialize the pane twice.

A test through the small Revit host should show the following. Start-up prints one panel named after the plugin with one button per command, in name order, bound to the numbered classes. "click n" runs the command for each valid n and reports unavailable beyond the end. The navigate command opens the pane once external events run. After close or "quit", the pane's worker is disconnected, and later open or navigate calls do nothing until the pane is created again.